The publish method for the Anjuke site is hard to follow because its local variables have vague names: the computed total price is called `was`, the form body sent to the site is called `result`, and the server's reply is called `res1`, right next to the listing object `res`. Please give these locals names that say what they hold, so the posting logic can be read and maintained safely. Behaviour must stay exactly the same.

The method builds a form-encoded body for the broker property page and posts it. Along the way it works out a whole-number price as the floor of price times building area divided by 10000, keeping the unfloored value in `was`. The body is built into `result`, once by default and again when `res.PublishType` is "出售", in which case `pageType` becomes "sale". `httphelper.PostDataToUrl` posts it, and the reply lands in `res1`. The method reads `PublishWebID` out of that reply by taking the text between `PROID":` and `,`, then returns the reply. The trouble is naming: `result` holds the outgoing request body and not a result, and `res1` is one character away from `res`, the listing, which invites mix-ups.

I am renaming `was` to `totalPrice`, `result` to `postData`, and `res1` to `postResult`. Every use of each variable has to move together: both assignments of the body, the argument passed to `PostDataToUrl`, the `GetHtmlString` call, and the return. I could go further and merge the two nearly identical body-building blocks, but that would change structure as well as names, so I am keeping this a pure rename. All of these names are locals, so nothing outside the method is affected. A test, if any, should check that the posted body and the returned string are unchanged for both a sale and a non-sale listing, and that `PublishWebID` is still parsed.